When a member views a brainstorm's vote from their own board, their client does not follow the vote's live progress. Messages about members joining or leaving the vote's waiting room, and about the vote's state changing, fall through to the "Action not recognized" log. The waiting room's participant list therefore goes stale. Participants stay stuck when the vote starts, is remade, moves to the next subject, shows a round's results, ends or is closed. Every participant's client should track these changes as they happen, so that everyone sees the same waiting room, vote view, results and end state as the member running the vote.

The message handler in WS_ViewBrainstorm switches on the incoming action. It already handles room vote data, using the selected model type to pick the vote class: PositionVote for KANO, MultipleVote for SWOT, BoolVote for YN and SingleVote for POID_TOP. It also handles "voter" counts and a few others. Any other action reaches the default branch, which only logs "Action not recognized". The vote's live events never touch a participant's UI, so a participant's board does not react when the person running the vote starts, advances or closes it.

Membership changes are simple. I handle "addVoteParticipant" and "removeVoteParticipant" the same way: the properties carry the full participant list, so I pass it straight to the waiting room's SetParticipants and do not patch the list entry by entry. That matches VotePhase, which now also sets the waiting room's participants when room data arrives, so both paths share one source of truth.

State changes depend on the model, because "result" carries the round's votes and "end" carries every round's results, both typed by vote class. The handler already switches on modelTypeSelected, so I reuse that switch and route to one generic ChangeVoteState<T> where T is a Vote. This keeps the per-model branching in a single place instead of duplicating it in every state. The state name itself is read with JsonUtility into VoteState. The typed payloads use JsonConvert, as the room-data case does, since JsonUtility probably cannot handle the generic wrappers.

Each state maps to an existing VotePhase transition. "voting" leaves the waiting room: it sets phase 0,0, initialises the vote panel for the model and participants, runs the background and model-picker animations, and starts the vote phase. "remake" and "next" call RestartVotePhase and NextVotePhase. "result" stores the votes before StartResultVotePhase so the counts are ready, and "end" stores the results before EndPhase. "close" applies to everyone on the board, not only participants: it closes the waiting room, hides the panels, resets the button animations and puts the vote tool back into Start mode. An unknown state does nothing.

Tests should check three things. A second participant's join must show up in the waiting room's participant list. The round's results must show the right per-choice counts. A board member outside the vote must not receive "voter" messages.